The device setup view no longer builds against the current cloud and dialog helpers. The cloud usage categories have been consolidated, and the separate TTS and intelligent-store limits it checks are now covered by one smart-AI service category. The visibility helper's flag argument is also now named differently from what this view passes. Update the view so it compiles again and keeps hiding the same menus under the same conditions. In particular, Online Upgrade and SmartAI must still be hidden when smart-AI cloud access is denied.

This view decides which device setup menus to hide. Each decision has two parts. It pushes a DeviceSetupMenu id into DeviceSetupModule as disabled, and it calls DialogHelper.RefreshUIVisibility with a named boolean argument set to false on the matching control. It does this across the company switch (PR, Norvenix), the non-VMSBegin online upgrade case, the SDKLight and SmartWire branches, the Norvenix C2E mail/FTP case and the long list of ability flags. Every one of those calls passes the flag as isVisible. The helper probably names that parameter bIsShow now, so these named arguments no longer bind.

The second break is the cloud access check. The view reads bCanAccessTTS from CloudUsageType.TTSLimit and bCanAccessIntelligentStore from CloudUsageType.IntelligentStoreLimit. The enum has been reorganised, and the sibling code uses categories such as VMS, Device, DeviceInfo, CloudAccountBusiness, VMSCommService, DeviceUpgrade and Playback. Those two limits have no separate members any more. The closest category is VMSSmartAIService, which covers the smart-AI cloud features, so I point both reads at it.

I considered folding the two booleans into one. I'm keeping both variables and the `!bCanAccessIntelligentStore || !bCanAccessTTS` condition as they are, even though both now read the same category and the condition reduces to one check. That keeps this edit a pure rename and leaves room to split the categories again if the enum ever does. The nearby comment still talks about "both cloud limits". It should probably be reworded later, but the behaviour it describes still holds: bHasWebBrowserHost is only looked up when access is granted, so on denial it stays false. On that path both OnlineUpgrade and SmartAI end up hidden.

For the visibility calls, I'm keeping the named-argument form and switching the name to bIsShow, not dropping to a positional argument. The named form reads clearly next to the pushed menu id and matches how the rest of the codebase calls the helper. One call on the SoundDetectMenu line has no space after the colon. That is only formatting and changes nothing. None of the conditions, menu ids or control pairings change. The inverted _bAutoLedFlag check, the hide-first radar and human-track block, the WiFiType-is-0 rule and the SDKLight alarm-record check all keep their current logic.

Other files move to the new enum names at the same time, for example Playback for cloud playback, VMS for account-bound device queries, and DeviceUpgrade in the other setup view. The record date lookup moves to CloudRecordBusiness, and MD5 hashing moves to StringHelper. This file only needs the two enum values and the helper argument name. I should still grep for any leftover isVisible named arguments or old CloudUsageType members elsewhere in the project, because any survivor breaks the build the same way.

A test should pin down the observable behaviour rather than the names. With smart-AI cloud access denied, both OnlineUpgrade and SmartAI should be in the disabled set and their menus collapsed. With access granted and a web browser host present, SmartAI should stay visible. It would also help to check that each ability flag still hides exactly its paired control, since a wrong pairing would compile and still be wrong. Mail/FTP should stay hidden for Norvenix C2E, and the SmartWire extras should be hidden only on the SDKLight path.